Running the CPROVER tools from the plugin is unreliable. A tool that writes a lot to stderr can hang the IDE, because stderr is only read after the tool exits. When a single claim is checked, the same error text pops up twice. The temp-file run fails when the tool or temp path contains spaces, and after one such run the next launch is refused as already running. The captured output can also be read before the worker thread has finished storing it. Aborting a multi-claim check does not stop the remaining claims. Each of these should simply work.

Today LaunchInThread starts the tool on a worker thread and reads stdout to the end, which keeps only that pipe drained. The UI thread spins on DoEvents until process_exited is true. Only then does it read StandardError and show a message box if the text is non-empty. A tool that fills the stderr pipe blocks on its next write, stops before closing stdout, and so never exits. The worker waits for stdout, the UI thread waits for exit, and the IDE is stuck. The claim variant has the same flaw through ClaimToToolProcess[claim_code]. So does the method that runs the tool through cmd /c with output redirected to a temporary file, which reads stderr only after its wait loop.

The fix for the pipes is to read stderr at the same time as stdout. The natural place is the worker itself. I start StandardError.ReadToEndAsync before the blocking stdout ReadToEnd, then store err_text.Result in err_message. A second dedicated thread would also work, but a task is shorter. An event-based reader would make me assemble the text piece by piece, which is more than this code needs. The cmd /c path has no worker, so there I start the async stderr read right after Process.Start succeeds, and take its Result once the wait loop ends.

Moving the read into the worker exposes a race that was already there. The UI loop leaves as soon as process_exited turns true, and that can happen before the worker has assigned tool_output. So the loop must also wait for the thread, which means `t` has to be declared outside the try block so the loop can check `t.IsAlive`. With both conditions, tool_output and err_message are complete when the loop ends.

The double message box has a clear cause. LaunchTool and its claim counterpart show err_message, and CheckClaim shows it again, which its own doc comment admits. I drop the message boxes from the two thread-based launchers and leave err_message for the caller. I still need to check that every caller of those launchers actually shows err_message, or some errors may go silent. The cmd /c method keeps its own message box.

The cmd /c method needs more work. Its arguments join the tool path and temp file without quotes, so a path with spaces splits. I quote each path with MyDataBase.AddQuotes and wrap the whole command in one more pair of quotes, because cmd /c strips the outer pair when the line holds more than two quotes. The method also never clears MyDataBase.ToolProcess, so the next LaunchTool sees the slot as busy. I dispose and null it after reading stderr. On a failed Start I also delete the temp file and clear the slot before returning. A thread running `dosomething` is started just before the process; its purpose is unclear and nothing here relies on it, so I remove it. Finally, CheckMultipleClaims should break out when process_aborted is set after a claim, and its comment should say so.

Tests should cover several cases. A fake tool that writes well beyond a pipe buffer to stderr before exiting must not hang, and its text must appear once. tool_output must hold the full stdout when the wait loop ends. The cmd /c launch must work from a tool directory with spaces. Two cmd /c runs in a row must both start. Aborting during the first of several claims must skip the rest.